The WildFire dockable window in ArcMap is broken in its Danger tab, and in the Monitoring and Fire tabs as well. Picking a danger layer, the zoom, pan and select buttons, the export menu items, the grid's cell tooltips and its context menu all do nothing. On top of that, the window class does not build cleanly: its parts are declared inconsistently, and the COM identity is stated in more than one place. The window should register with ArcMap once, under its existing ProgId and GUIDs, and every control on it should respond again.

WindowWildFire is one class split over several partial files, and the handlers for the tabs of the dockable window are spread across those files. In this Danger file the declaration carries DesignerGenerated, ProgId("TELRATRA.WildFire.Desktop.ArcMap.WindowWildFire") and a ComClass with the three GUIDs. One sibling file repeats the same ComClass and ProgId. The main file, which holds the category registration, also carries them, but it is declared as plain Public Class rather than Partial. Because the COM identity appears on several parts of one type, the compiler sees the same attribute applied more than once. The class should have a single owner of its COM identity.

The second problem is wiring. Every Danger handler has a normal event signature but is not connected to anything. This covers cbDangerLayer_SelectedIndexChanged, buDangerLayerZoom_Click, buDangerLayerPan_Click, buDangerLayerSelect_Click, the three miDangerLayerExport items, taDanger_CellFormatting, taDanger_ContextMenuOpening, the miDanger Flash, Zoom, Pan and Select items, the three miDangerExport items and miDangerCopyBuffer_Click. None has a Handles clause, so the code runs only if something else subscribes it, and judging by the symptoms nothing does. The Monitoring and Fire handlers in the other parts are in the same state.

I'll keep the ComClass and ProgId on the main file only, because it already holds the registration region and is the natural home for the COM identity. I'll mark that file Partial so every part is declared the same way. I'll strip the attributes from this file and from the other sibling. I'll also drop DesignerGenerated from this file. It is a hand-written logic file, and if the attribute belongs anywhere it is probably the designer part, which I still need to check. Then I'll add Handles clauses to each handler.

I could subscribe the handlers with AddHandler in the constructor or in InitializeComponent, but that puts the wiring in a second place, far from the methods. Handles keeps each handler and its event together, and it matches how the sibling files will be fixed.

Handles only compiles if each control is a field declared WithEvents. The designer usually declares controls as Friend WithEvents, but I need to confirm this for cbDangerLayer, taDanger, meDanger's items and the buttons. I also need to confirm that nothing already subscribes these methods with AddHandler, because otherwise they would fire twice. For example, exporting would then run twice and the flash would repeat. There is also a risk in the sibling file. Its cbForecastLayer and cbForecastFire handlers are bound to cbFireLayer and cbFireZone, whose names do not match the method names. Those control names need checking against the designer.

taDanger_ContextMenuOpening swaps in meDanger.DropDown. Once it is wired, right-click shows the danger menu instead of the grid's default menu, and that is the intended result. taDanger_CellFormatting runs for every cell and exits early when DangerResult Is Nothing, so wiring it is harmless before any result exists. The zoom and pan buttons call DangerResult.ExtentByLayer with cbDangerLayer.SelectedIndex - 1, and that index offset stays as it is. The new CommandManage command toggles the window, so it depends on WindowWildFire registering once under its ProgId and GUIDs.

For testing, the project should build with no duplicate-attribute errors. Registering the assembly should produce exactly one COM class with the GUID a219603d-b52c-4c2d-ad33-eb118ec773c7 and the expected ProgId. In ArcMap, changing the danger layer should refresh the grid. Zoom and pan should each move the map exactly once. Right-clicking the grid should open meDanger's menu, and each export item should call the export routine once with its code: 1 for Word, 2 for Excel and 3 for text.